After a user group is deleted and the delete succeeds, the screen still shows it. The group stays selected, its members stay listed, and the reloaded tree may still include it. After a successful delete, the selection, member list and tree should all reflect that the group is gone.

Today, when DeleteGroup returns a null SendError, the handler only reassigns this.UserGroups from UserGroupManager.Instance.UserGroups. CurrentUserGroup still points at the deleted group, and lstUsers still holds its members, so the user can keep acting on a group that no longer exists. The manager's UserGroups also looks like a cached list. Reading it back probably returns the same list that was there before the delete, so the tree does not change.

In the success branch I clear CurrentUserGroup and lstUsers. I then set the manager's UserGroups to null before reading it again, so the tree binds to a freshly built list. This assumes the getter rebuilds the list when the cache is null, which I still need to confirm. The failure path stays as it is. A test should delete a selected group and check three things: the selection is null, the member list is empty, and the group no longer appears in the tree.